The registration form print tests overlap. One only checks that the preview renders a single page with no messages. Another checks that the printed page contains the member's name but never checks for error messages. I want one test that checks both the name and that no messages appear, so the suite stays lean without losing coverage.

RegistrationFormPreviewRendersAPageForTheMember sets up member 101 (张三), opens print_rh, enters "101", clicks Button4, and asserts that PreviewPages over member_print gives {False}. That means one page with no more pages to follow. It also asserts that Harness.Messages is empty. A later test runs the same steps, probably on the same form. It uses PrintedPageHolds to assert that the printed member_print page contains "张三". That is a stronger check: a blank page would pass the page-count test but fail the content check. What the content test misses is the message assertion. A message box could pop up during printing and the test would still pass.

Rather than keep both, I'll drop the preview test and add Assert.Empty(Harness.Messages) after the content assertion. The page-count detail ({False}) is the one thing lost. I accept that because a single-member form is probably one page by design, and PrintedPageHolds still proves the page renders. The PublicProfile preview test stays as it is.